When the win screen appears, every row (stars, diamonds, moves, time) counts up at the same moment, and the count sound is not tied to the counting. It plays as a separate event, so it neither follows the rows nor stops when the counting ends. The rows should count one after another, in that order. Each row's value and its score should rise together, the total should keep updating as they go, and the count sound should follow the progress and stop when the last row finishes. This makes the results screen readable and gives it a clear rhythm.

At the moment each DOTween.To call that drives StarsText, StarsScore, DiamondsText and the rest is fire-and-forget. All eight tweens start on the same frame, each lasts 1 second, and they all finish together. _countingSequence already exists, but it holds only the AppendCallback that calls countSound.Play(), and the comment says as much. So playing the sequence just starts the sound at once and has nothing to do with the numbers. The cause is simply that the tweens are never added to the sequence.

My plan is to feed the tweens into _countingSequence instead of building a delay chain by hand. For each row, the value tween goes in with Append and its score tween goes in with Join, so the two run side by side and the rows follow each other. That gives stars, then diamonds, then moves, then time, about 1 second each. I could give each tween a SetDelay of 0, 1, 2 or 3 seconds, but that spreads the timing across eight places, and it leaves nothing to kill or complete as a unit when the screen closes early. The sequence gives one handle to play, kill or hook OnComplete on. The sound callback stays where it is, after the stars step, so it fires once the stars have been counted. I'll rewrite the comment to say this, and to say the sound stops when the sequence completes.

Stopping the sound on completion is not set up in these lines. I need to check where _countingSequence is created and played, add an OnComplete (or equivalent) that stops countSound, and make sure the sequence is created fresh, or killed and rebuilt, each time the screen is shown. Appending to a sequence that has already started would fail. A row with a zero value still takes its full second, which I think is fine because the icons already dim to 0.15 alpha for zero moves and time. UpdateTotalScore still runs from every score tween, so the total keeps climbing across the steps. The icon colour tweens and the stripe alpha stay independent, as they are now.

A test should check that after the first step the stars and their score have reached their targets while diamonds are still at their start values, and that every row ends on its target value. The count sound should start after the stars step and stop when the sequence completes. Killing the sequence midway should stop the later rows from counting.